The closure-lowering code that builds display classes still writes several symbol-model members under unclear names: the sealed flag, the constructor lookup, the captured field's visibility and static flags, the method factory, and the default parameter mode. The symbol model has moved to readable names, and visibility on fields is now its own enum. This file is out of step with that, and its locals list type no longer matches. It should build against the current model and say plainly what it sets, with the display classes, constructor calls, captured fields and closure methods it produces unchanged.

Today this code builds a display class for captured variables. It marks the class sealed through the member `ᔹ` and binds the constructor call to `displayClass.ᕼ(0)`. Each captured field gets `ፂ = AccessLevel.ፉ` and `ላ = false`, alongside `Final`, `Static` and `Sig`. The closure method comes from `CompilerProject.ݞ`. Parameters whose modifier equals `ParameterMode.ፏ` are added as positional. None of these names say what they do. The other files in this effort already use readable members such as `Session`, `CallContext`, and a visibility that goes through `Helpers.ToMemberVisibility`, so this file should probably follow the same model.

I map each member to the readable name that means the same thing: `IsSealed`, `GetMethod(0)`, `Visibility = MemberVisibility.Public`, `IsStatic`, `CompilerProject.CreateMethod`, and `ParameterMode.Default`. Field visibility now takes `MemberVisibility`, not `AccessLevel`, which is why that one is a type change and not just a rename. I could leave `AccessLevel.ፉ` on fields and convert it with the helper the contract code uses. Writing `MemberVisibility.Public` directly is clearer, as long as `ፉ` really is the public level; I want to confirm that mapping. The `CreateMethod` call still passes `AccessLevel.ፉ`, so methods keep their existing access type. Other odd names, such as `context.ᒆ`, `closureMethod.jan`, `jru` and `ࢅ()`, stay as they are for now.

In the nested class, `currentLocals` becomes an `ItemList` instead of `List<SymbolDefinition>`. Wherever it is assigned, indexed, counted or appended to, I need to check that `ItemList` offers the same operations and that whatever fills it already returns that type. Otherwise the file will not build. One more thing needs a look: the field sets `Static = true` and then `IsStatic = false`. I keep both assignments in their current order. I still need to check whether they are separate flags and what each one controls before drawing any conclusions.

A test should lower a lambda that captures a local and a parameter. It should check that the generated display class is sealed and that the constructor call binds to method index 0. It should check that each captured field is public, final, and not an instance-less static, matching the current output. The closure method should be named `<Name>b__` followed by a hex index. Parameters in the default mode should come out positional, and others should keep their mode.